When a request made with the identity token gets a 3xx response, the client follows the redirect and sends the same bearer token again, even when the redirect points at a different host. The token should reach only the host it was meant for. Headers should still be set on every hop, and redirects within the same host should keep working with the token as they do now.

Right now `MakeRequest` always sets `Authorization` to a Bearer value built from `tokenIdentidad`. On a 3xx it builds a new GET for `redirectUri` and recurses with the same `tokenIdentidad`, so the token follows every hop wherever it goes. I want the recursive call to pass the token only when `redirectUri.Host` equals the host of the current `reqMessage.RequestUri`, and to pass null otherwise. That means `MakeRequest` has to accept a null token and clear `Authorization` in that case, instead of building a Bearer header with no value. The cheapest place for the decision is the recursion site, where both URIs are at hand. I compare only `Host`, not scheme or port, which keeps same-host redirects working.

One consequence: once a hop drops the token, every later hop in that chain also gets null, even if it comes back to the original host. I accept that; the fixed `Connection` and `User-Agent` headers are still added on every hop. Any caller that already passes a null token now gets no Authorization header at all, which probably deserves a quick check. Tests should confirm three things. A same-host redirect keeps the Bearer header. A cross-host redirect sends no Authorization. The token is not restored after the chain leaves and then returns to the original host.